When a hotkey slot runs a program that opens a message box, such as the analyze program against targeted ICE, the box does not stay in front. The matrix view comes back on top, or both screens take input, so the player cannot deal with the box. The matrix should wait behind any box a hotkey's program opens until that box is closed.

In the hotkey overlay, each D-pad branch first invokes ItemSelected with the slot, which is the direction's offset plus RIGHT_TRIGGER or LEFT_TRIGGER depending on RTPressed. Only after that does it call GoPrevious. If the program behind the slot opens a box during the callback, GoPrevious then returns to the parent and probably re-activates it over the box. The screen manager's Update also runs every active screen, bottom to top, so a re-activated matrix takes presses along with the box. My fix is to call GoPrevious before ItemSelected in all four branches. The overlay is gone before the program runs, and whatever the callback opens ends up in front. The alternative, having callers re-show their box afterwards, would scatter the fix across every program.

Changing the order alone may not be enough, because a parent could still be left active under a box. So ScreenManager.Update should update only the last active screen in the list. Its existing test has to stop deactivating the parent by hand. The existing hotkey test already runs the attack hotkey and checks that the turn advances. It should then bind analyze to DPAD_LEFT, fire it, and assert that the top screen is a ClassMessageBox and that the view is inactive.